When creating the Sass file for an Ext view, the derived .scss path is wrong whenever ".js" appears anywhere other than the file's extension. When the file already exists, the error gives no path, so the user can't tell which file blocked it. Both need fixing.

The code builds the Sass path from the view path by swapping the view folders for their sass/src/view equivalents. It then does a plain string Replace of ".js" with ".scss". That replaces every occurrence, not just the extension, so a folder or file name containing ".js" earlier in the path gets mangled. The resulting path points somewhere unexpected. I'll use System.IO.Path.ChangeExtension instead, because it only touches the final extension. Replacing only the last occurrence by hand would also work, but it is clumsier and still assumes the extension is ".js".

The existing-file check throws InvalidOperationException with Errors.FileAlreadyExists as it is. I'll pass it through string.Format with sassFilePath so the message names the file. That probably means the resource string needs a {0} placeholder, which I still need to check and update in the Errors resource. A test should cover a view path with ".js" inside a directory name and assert that only the extension changes. It should also check that the already-exists message contains the full sass path.